The three certificate lookup methods, by index, by serial number returning an LtCertificate, and by serial number returning the raw entry, all call `CORE.ExportGetAllCertFromStore` into an out variable with the vague name `arr`. Readers have to infer what it holds. Please give it a name that says it contains the certificates from the "MY" store. Behaviour must stay exactly the same.

Each of the three methods calls `CORE.ExportGetAllCertFromStore(out var arr, "MY")` and throws `CORE.GetLastErrorEx()` when the call returns false. The first two then project every element into an `LtCertificate` whose `Id` is its position and pick the first match by `Id` or by `SerialNumber`. The third calls `First` directly on the returned elements, matching on `SerialNumber`. The name `arr` only says it is an array, not what it holds. That is what makes these bodies slower to read than they need to be.

I'm renaming the local to `certs` in all three methods and changing nothing else. That means the same store name, the same `Select` with index, the same `First` predicates, and the same catch blocks. The variable is declared inline in each method, so the rename stays inside each method's scope and touches no other code. I'm not pulling the repeated fetch-and-throw into a shared helper, even though the three methods duplicate it. That would alter structure and exception flow, and the aim here is only clarity. No new tests are needed. Existing tests for lookup by id and by serial number, including the case where no certificate matches and `First` throws, should pass unchanged.